The independent subcontractor-comparison cost estimate actions, such as highlight, bold, paste and resource search, register their ribbon ownership under the integrated order review view. They should belong to the subcontractor cost estimate view. Then they show up on the right screen and this namespace stops depending on the IntegratedOrder feature.

IsHighlightAction, in the SubcontractorComparison.Independent namespace, is tagged with RibbonOwnerViewId(IntegratedOrderReviewViewModel.ViewGuid). That ties it to the integrated order review view. It also forces a using of Calretec.ExpertEstimation.Client.IntegratedOrder.IntegratedOrderReview in a file that otherwise has nothing to do with integrated orders. The sibling actions in the same namespace have the same owner: IsBold, IsItalics, IsUnderlined, Paste, CopyIndependentCostEstimate, RecoverAutosave, ResourceSearch and MultiInsertLines. The ownership is probably a copy-paste leftover, so all of these need the same fix at once, or the ribbon ends up split across two views.

I point the attribute at ClientInfrastructure.ViewModels.ViewIdReference.SubcontractorCostEstimateViewModelViewId. Referencing the concrete subcontractor view model's GUID would bring back a cross-feature dependency, and the infrastructure reference keeps it out. Once the using is dropped, I still need to check that nothing else in the file uses that namespace. The RibbonGroup placement, CostEstimateRight at position 4, stays as it is. A test should confirm that these actions resolve to the subcontractor cost estimate view, and that none are left registered under the integrated order review view.